In 无尽试炼, a player who clicks 刷新 and then taps a chest while the reroll shuffle animation is still playing gets an extra small blessing. A click during the shuffle should not count, so a refresh followed by two chest clicks yields exactly one blessing.

In the battle-loading script, a reroll with at least 2 coins sets 是否初始化 to false so that picking or rerolling again is blocked until the shuffle animation ends. It then calls 生成宝箱, which sets the flag back to true right away. The comment assumes the later assignment only confirms a flag that is already set. In practice the gate is open for the whole animation, so a chest click during the shuffle is accepted, and a second click after it adds another blessing. The fix is to clear 是否初始化 again right after 生成宝箱 and let only the assignment further down restore it, then update the comment to match. I am not changing 生成宝箱 itself, because other callers probably rely on it setting the flag.

The test should start with 20 coins, go through 无尽试炼, 挑战, random lineup and 确认, and wait for the chests. It then clicks 刷新, clicks 宝箱1 at 0.2s while still shuffling, and clicks 宝箱2 at 0.6s. Finally it asserts that 玩法.无尽试炼小祝福.Sum() is 1. Those timings assume the shuffle outlasts 0.2s and has ended by 0.6s, which still needs checking against the animation length.